When a user with no saved system setting opens the setup window, the panels show blank or zero values, but logging in treats the same user as having defaults such as the "精确" pattern, a start and end time two hours apart, and shutdown on. What the settings window shows, and what confirm saves, should match the defaults a new user actually runs with.

Right now `GetUserSystemSetting` builds a new user's defaults inline when no row exists. That is a `SystemSetting` with the user's id, Pattern "精确", DesignationTime 1, Starttime set to now and Endtime set to two hours later in "HH:mm:ss", Justmentendshutdown 1, a Shutdowntime of 1753-01-01, and RemindInterval 1. The setup window's loader takes a different path: on no row it falls back to an empty `new SystemSetting()`. So the panels show nothing useful, and confirm would save empty values.

I'll lift the defaults into a public static `NewUserSetting()` on this class. `GetUserSystemSetting` will call it, and `BasicSetup` will use it as its `??` fallback, so there is one source of truth and not two copies that can drift. Reading `UserInfo.userid` at call time keeps Userid right for whoever is logged in.

The time panel needs a look. It should set the pickers from Starttime/Endtime through `Convert.ToDateTime`, because assigning the "HH:mm:ss" default to the picker's Text probably won't parse reliably. The comment in BasicSetup also needs to say "new user's defaults". A test should open the settings for a user with no row and check that the displayed values match these defaults.